The purchaser script has two small readability problems. The message window instantiation carries an unneeded `(GameObject)` cast, and the local holding the app-name suffix that gets stripped from product titles is called `string1`, which says nothing about its purpose. Tidy both up without changing behaviour.

In `ShowMessageWindow`, `Instantiate(prefabMessageWindow)` is wrapped in an explicit `(GameObject)` cast. If `prefabMessageWindow` is declared as a `GameObject`, which its use here suggests but which I still need to confirm, Unity's generic `Instantiate` already returns that type, so the cast is noise. I'll drop it and keep the `GameObject window` declaration so the type stays visible to the reader.

Further down, the loop over products copies each `localizedTitle` into `myStruct[i].name`. It then strips the literal "(Tiny Monkey Escape)" suffix with `Replace`, using a local called `string1`. I'll rename that local to `removeAppName` so the intent reads directly. The literal, the `Replace` with `string.Empty` and the debug log all stay as they are, so trimmed names come out identical. No other file refers to a method-local, so nothing else needs touching. There's no behaviour to test beyond checking that the script still compiles and titles still get trimmed.